The return number in the generated declaration record is padded wrongly. A short value such as "12" is written as "1200" when it should be "0012". This makes the number wrong in the fixed-width output. Short return numbers should keep their value and be zero-filled on the left.

Right now strWDich is extended to at least four characters with PadRight(4, '0'). That appends zeros, so "12" becomes "1200" and the number itself changes. A numeric field in a fixed-width record needs leading zeros, so PadLeft(4, '0') is the fix. It gives "0012" and the value stays the same. A value of four or more characters is left unchanged by either call. That means a longer value still shifts the later columns, as the existing comment notes. I'm not adding truncation here, because that is a separate decision. An empty string becomes "0000" in both cases.

The comment above the line needs to describe left padding, and its example should change to "0012". The simulation flag handling stays as it is. A test should check that "12" gives "0012", that "1" gives "0001", that a four-character value is unchanged, and that the S column after it starts at the expected offset.